Assigning the editor's caret position has no working setter behind it, so code such as the string-position setter cannot place the caret. Setting the position should keep the caret inside the text, clamping the line to existing lines and the column to zero or more, and to the line's length when the keep-caret-in-text option is on. It should also scroll the view to the caret and notify listeners only when the caret actually moves. The same unit also has calls to an unclearly named indent helper and collapse-style checks that need to resolve properly so the editor builds.

SetCaretStrPos converts a string offset with StrPosToCaretPos and assigns CaretPos, but nothing implements the setter that clamps and stores the value. I'll write it alongside the string-position getter. It clamps Value.Y to Lines.Count - 1 and then to 0, so an empty list ends at line 0. A negative X becomes 0. When soKeepCaretInText is set, X is capped at Lines.LineLength(Value.Y), but only if Y is below Lines.Count. Otherwise, which happens when the list is empty, X is 0. Without that option, X can go past the end of the line, which is what virtual-space editing needs.

I want notification only on real movement, so I'll compare against FCaretPos before storing the new value and note both whether the line changed and whether the caret moved at all. ScrollCaret and UpdateCaretPos run every time, so a same-position assignment can still bring the caret into view after scrolling. On an actual move I call CaretPosChanged and raise FOnCaretPosChanged if it is assigned. If the line changed and soDrawCurLineFocus is on, I invalidate the control, because the current-line focus frame has to follow the caret. Repainting only the two affected lines would be cheaper, but a full Invalidate is simpler and correct. I can narrow it later if repaints become costly.

Two other spots in this unit don't resolve. The staple-position code calls an unclearly named pr to get each staple line's indent. I'll point it at GetLineIndentWidth with the same arguments, which still needs a check that the helper exists and returns the indent in characters, as the following comment assumes. The two gutter collapse checks compare against csNone. I'll compare against csLineSeparator instead, on the reading that this is the style that draws no collapse buttons. This does change behaviour: whatever style used to be excluded is now handled. So I still need to confirm the enum's members and what each style draws before trusting it. I also need the Borland.Delphi.System and Borland.Vcl.Variants usings, which the sibling partial files are adding too.

Tests should cover the clamping: Y past the end lands on the last line, negative Y and X become 0, an empty text gives (0,0), and X past the line end is capped only with soKeepCaretInText. They should check that OnCaretPosChanged fires once per real move and not when the same position is assigned again. They should also check that CaretStrPos round-trips through the setter.